The project is moving to the newer Caliburn.Micro release, where the synchronous screen lifecycle hooks no longer exist, so the wizard stage view models no longer build. They need to build again, with every stage behaving exactly as before when entered and left.

This stage currently overrides OnActivate and OnDeactivate(bool close). On entering, it removes the jobs a previous visit added and recomputes values such as InstallDocsEnabled. On leaving, it puts the files job at the front of the queue and the app job at the end, or adds only the app job in editor mode. The newer Caliburn.Micro replaces these hooks with OnActivatedAsync and OnDeactivateAsync, both taking a CancellationToken, so I have to port the overrides. The same port is needed across the other stage view models and the wizard conductor, where ActivateItem and ChangeActiveItem become async as well.

For activation, I await base.OnActivatedAsync first and then run the existing body unchanged. Deactivation is different: this override never called base.OnDeactivate, and I keep it that way so leaving the stage behaves the same as now. With nothing to await, I leave the method non-async and return Task.CompletedTask. Marking it async without any await would only produce a compiler warning. The body itself stays synchronous, so the cancellation token goes unused. A test should move in and out of the stage several times and check three things: the job queue never holds duplicates, the files job sits first and the app job last, and editor mode adds only the app job.